Form label placement on configuration screens is expressed in terms of left and right sides. The wording should instead say whether a label comes before or after its control, consistently across every form definition, probably so the meaning does not depend on screen direction. What each form shows must not change.

Here the ScriptContent combo box on the Send tab's Polling group uses OzA.LabelPosition.Left. The label-position enum is being moved from side-based names to order-based ones, Before and After. Every attribute that names Left or Right has to follow, or the old members probably need to stay around. I could keep Left and Right as obsolete aliases to avoid touching every form. But then two names would mean the same thing and old usage would linger, so I prefer a clean switch where Left becomes Before and Right becomes After. The ring group's CallBusyMember field is the Right case and becomes After.

The OzA_Form attribute also has a separate After text property, as in "seconds" or "Add + sign to phone number". LabelPosition.After must not be confused with it, because the two are unrelated settings. The form renderer probably needs its switch updated to the new members, and I still need to search the whole project for any remaining Left or Right usages. A test should check that a field with Before still renders its label ahead of the control and one with After renders it behind, so the current visual layout stays exactly the same.